In the AutoFrame smart-mark rescaling code, the local that holds the base text height is called `h0_old`. The name suggests an old or previous value when it is really the base height for the current projection. It should be renamed so the scaling math reads correctly and is easier to maintain, with behaviour left exactly as it is.

In this block, `SmartMarkBaseH(ortho)` gives the base text height. The current text height `L` is divided by that base, guarded by `Math.Max(1e-9, ...)`, to get `rhSM`. `kSM` is then the target multiple divided by `rhSM`. That target is 1 when `objTransformScale` already differs from 1 by more than 1e-9, and `targetScale` otherwise. The variable `h0_old` holds this base, but the "old" suffix suggests a stale or pre-transform height, which it isn't. The nearby comment already calls it "base" ("base 3.5 and text 7 give rhSM 2"), so `baseH` matches both the comment and the function name.

This is a pure rename. The two uses are the declaration and the `rhSM` division. The guard, the comparisons and `kSM` stay untouched. I rename rather than add a comment because the comment already explains the meaning and only the name contradicts it. Any other uses of `h0_old` further down the method still need a look, because they must be renamed as well or the code won't compile. No new test is needed beyond the existing ones that check the resulting text heights still hold.